In the command editor, when a user double-clicks an existing reply command row, changes its memo in the edit dialog and confirms with OK, there is no test confirming that the new memo reaches both the unit data and the row in the command tree. We want coverage for this path, so that an edit made from a row reliably updates the stored data and the label the user sees.

The existing tests drive the main window, frmMainPanelBRIVIRIOCmdEdit, through helpers such as Find, Rows and the Ui answerer class. I need a test that edits a reply command the way a user does, by double-clicking its row. TreeView does not expose a public way to raise a node double-click, so I will call the protected OnNodeMouseDoubleClick through reflection. The node comes from the top-level node whose Tag equals ProductMenu.REPLY_COMMAND, at the given row index. That beats calling the form's handler directly, because it exercises the real event wiring.

The hard part is the dialogs. The edit dialog's OK can open message boxes from inside the click, probably for validation or confirmation, so a single answerer is not enough. I will stack two Ui answerers. The first acts only on forms that contain a TextBox named txMemo. It sets the memo to "ACK", sets cmbSize to "1", and clicks OK. The second answers any form without txMemo by clicking OK. If validation keeps rejecting the input, the dialog would reopen or loop. So I count tries and click Cancel after more than 3, so the test fails instead of hanging.

After the double-click returns, the test checks two things: UnitReplyCommand[1].Memo.Value is "ACK", and the second row of the reply section reads "CMD2 ACK". The expected label assumes the row at index 1 is CMD2 in the default data and that rows show the name and then the memo. Both assumptions still need checking against the default model.